Clicking the supplier-import ribbon item when no active goods and no active suppliers exist should warn twice and then open the goods list and the customer/supplier list. Under X without a window manager those lists do not open as MDI children, leaving the user with no path forward.

The wrapper around FrmRibbonMain.LoadChidForm passes its Parentfrm argument through unchanged. In the import flow, the parent is probably taken from the active form after the user dismisses the message box. On X with no window manager, nothing is active once the message box closes, so the parent comes through as null and the goods and supplier list forms never land in the main window's MdiChildren. I will fall back to Application.OpenForms["FrmRibbonMain"] when Parentfrm is null. That keeps every existing caller that passes a real parent unchanged and fixes the case in one place. Rewriting each caller to look up the main form itself would mean touching many call sites and is not needed.

The test sets status to 0 for all rows in tblGoods and for tblStore rows with type '05'. It then triggers the ribbon item "iFrsupp" under Ui.Answer. It asserts two MessageBoxForm instances were shown, then checks that main.MdiChildren holds FrmGoodsList and FrmCusList in that order. That pins both the warnings and the fallback parent.